The session tests stopped matching what the game does now that bots really play (the pool brain in the kick step, the free-for-all brain in fights). The random-session test's seed has a player fall into a hole after a match ends but before its scores, so the lives left no longer show who was left. The team score panel test assumes every match has all four players on teams 1 and 2. A tie-breaker can instead hold only the tied players, and the others then have no team. Both tests need to describe this behaviour correctly and pin down the tie-breaker case.

Bots no longer stand still, so every seeded run takes a different path than before. RandomSessionVotesThenTieBreaksThenEnds runs three scored free-for-all modes with one player and one bot, seed 5, max score 4. It reads the states after ShowScore and uses the lives left at a match's end to tell who was left. Players can still walk between the end of a match and its scores. With the new bot behaviour, that seed probably lets someone drop into a hole in that gap, which muddies the lives count. I don't want to weaken the check. I would rather pick a seed where nobody falls in that window (2) and write a comment saying why the seed matters, so the next person who changes it knows what to look for.

TeamPanelScoresPerTeamAndKeepsPlayerScores is the bigger change. Today, for each match, it parses the team map and the per-team round scores. It requires the per-team keys to be exactly 1 and 2, with values 2 and 3. It requires each player's points to equal their team's score. Teams are drawn again for each match, though, so after two matches the cumulative scores can leave several players tied at the max. With seed 1 the classement going into the third match is player 0 at 4 and players 1, 2 and 3 at 5. The tie-breaker then belongs only to 1, 2 and 3, split into two teams. Player 0 has no body and no team, and the per-team scores carry a team 0 entry worth 0.

I keep the rule that the real teams score 2 and 3 and filter team 0 out of that check. A separate assertion says team 0 appears exactly when fewer than four players are on teams, and that its score is 0 whenever it appears. A player missing from the team map must get 0 points instead of throwing on a missing key. Special-casing the tie-breaker index in the loop is another option, but it would hide the general rule. The rule is that anyone outside the match's teams scores nothing, so I state that once and it holds for every match.

The new behaviour should also be pinned down explicitly. The classement going into the third match must be exactly 0 at 4 and 1, 2 and 3 at 5. The sender must emit UpdateTieBreaker(true, [1,2,3]). The third match's team map must cover players 1, 2 and 3 only, with exactly two distinct teams, 1 and 2. The existing checks on the next match opening on cumulative scores and on the final score keys 0 to 3 stay as they are.

Other seeded tests, such as the pool modes and the tutorial, probably need their seeds moved for the same reason. The summary comment should describe the tie-breaker case so the assertions read as intended rules and not accidents of seed 1.